The ramp and speed limits page of the PF755 startup wizard is out of step with the other pages. It still uses the old wizard controls library and the old way of identifying drive parameters. The other pages now use the RADrvWizardControls controls and the ZenmeTro parameter types. This page should do the same, so the wizard builds against one set of libraries. Its behaviour must stay the same: the same speed limits, accel and decel times, S-curve values and direction mode, read from and written to the same parameters as today.

Today this page is built from the `LanviNixWizardControls` types. The speed limit, accel/decel time and S-curve fields are `ParameterTextBox`, direction mode is a `ParameterComboBox`, and there is one `ParameterDescUnits` container. Every control's `ParameterID` uses `ParameterType.Raw`. `ModifyMinMax` reads parameter 300 to decide whether speeds are in RPM (value 1) and reads parameter 31 for poles, both also with `ParameterType.Raw`. `UpdateAct_DefTime` computes the actual ramp time as (1 + S-curve/100) times the defined time. It then asks the S-curve parameter for its descriptor attributes through `global::structParameterDescriptorAttributes`, which it uses to choose how many decimals to show.

Other pages are moving to `RADrvWizardControls` for the controls and `ZenmeTro` for `ParameterID`, `ParameterType` and related types. Those pages also replace their older parameter type values (`Discrete`, `Int`, `PT_INT`) with `ParameterType.RealParameter`. Once that happens, this page probably no longer compiles or matches the rest. `Raw` is likely not the type the other pages use to address a real drive parameter, and the unqualified global struct probably now lives in `ZenmeTro`.

I will change the using directive to `RADrvWizardControls` and add `using ZenmeTro`. I will retype every field declaration and every designer constructor call to the `RADrvWizardControls` types. The two `ParameterTextBox` parameters of `UpdateAct_DefTime` need the same change. I will qualify the descriptor struct as `ZenmeTro.structParameterDescriptorAttributes`, which makes its source explicit instead of relying on the global namespace. I considered a using alias that maps the old namespace name to the new one. It would touch fewer lines, but the designer would keep writing the old name and readers would have to learn the indirection. A plain rename matches what the neighbouring pages do.

For parameter identity, I will switch every `ParameterType.Raw` to `ParameterType.RealParameter`. That covers the reads of 300 and 31 in `ModifyMinMax` and the designer IDs for 520, 521, 522, 523, 535, 537, 540, 541 and 308. The port and parameter numbers stay exactly as they are. The separate `ParameterNumber` and `PortNumber` properties already set on each control must stay in agreement with the new IDs. The logic does not change: the `== 1` test for RPM, the poles read, the fallback values in `UpdateAct_DefTime` and the `"F"` format built from `nParameterDecimalDigits` all stay the same.

Other things need a look. The designer code is regenerated whenever the form is changed in the designer, so the `.Designer`-style sections must end up consistently typed, or the designer will fight the edit. Any subclass that touches the protected `ParameterTextBox` fields, or calls `UpdateAct_DefTime`, will have to use the new type. Parameter 308 is also read on the jog page with `RealParameter`, so both pages now refer to it the same way in the cache. That matters if the cache keys on the full `ParameterID`, including its type.

A test should construct the page and check three things. Each control's `ParameterID` should carry `RealParameter` with the expected number on port 0. `ModifyMinMax` should take the RPM branch when cached parameter 300 is 1 and the other branch otherwise. `UpdateAct_DefTime` should print the actual time with the S-curve parameter's decimal count; for example, 2.0 s with 50 % S-curve should give 3.0 at one decimal place.